Several `MenuDataManager` members carry unclear suffixed names: `FindDecorateByIdThird`, `GetCodexDictAlt`, `RecalculateTabletAlt`, `DebugUnlockDecorateAlt`, `DebugAddItemHighRange` and `OnHeroUpdatedAlt`. The suffixes say nothing about what the methods do. This makes callers such as the decoration upgrade bar hard to read and easy to confuse with near-duplicates. The wanted outcome is plain, descriptive names used consistently by every caller, including tests, with no change in behaviour.

In `BarDecorate`, the upgrade path looks up the decoration's menu data through `MenuDataManager.Instance.FindDecorateByIdThird(data.id)` four times. It uses the result twice for the tablet limit and requirement check, once to spend tablets via `TrySpendCurrency`, and once to spend pipe materials via `TrySpendAll`. The "Third" suffix suggests there are first and second variants, but the call sites only ever want the decoration record for an id. I'm going with `FindDecorateById` because that says exactly that. I considered keeping the old name as a forwarding alias, but that just leaves two names for one thing, so every caller moves over in one step.

The rename reaches beyond this file. `UnlockCondition`'s three `DecorateIdOwned` branches, `PnDecorateLvupInfo`, and the test helpers in `Game.Tests` all call the same lookup. The other suffixed members get descriptive names in the same pass: `GetCodexDict`, `RecalculateTablets`, `DebugUnlockDecorate`, `DebugAddItem` and `RecordHeroInCodex`. On `TutorialManager`, `TriggerBossHintAlt` becomes `NotifyBossFightEnded`. The upgrade logic itself keeps its shape: the max-level guard, the `is_build` branch calling `OnTierLocked`, the spends, and `data.lv++`. Because this is purely a rename, the existing tests that build decorations by id and go through the decorate tab should keep passing with only their calls renamed. They should confirm that `is_created` and upgrade spending still behave the same after the rename.